The help view's mode title for the view manager does not resolve to the localized "ModusTitle" string. Inside the Eltador.Views.Help namespace, the bare name ViewManagement is ambiguous or binds to the wrong type. The help overview should show the correct localized title for that mode, with its [F] shortcut.

The switch over GuiMode builds modusTitle for each mode from a localized resource plus the physical key shortcut. Most cases go through Commands. The ViewManager case uses the bare name ViewManagement.ModusTitle. Inside the Eltador.Views.Help namespace, that short name probably resolves to something other than the localization resource class, most likely a view or namespace also called ViewManagement somewhere under Eltador. The result is a compile error or the wrong member.

I want to fully qualify the reference as Eltador.Localization.ViewManagement.ModusTitle. A using alias would also work, but it affects the whole file and could shadow other names. An inline qualification touches only this one spot. The key suffix with PhysicalKey.F stays unchanged. Testing amounts to a successful build, plus a check that the help view shows the localized view manager title followed by the F key label.